The colour-area code in the VGA lighting views is hard to follow because its local variables have names that say nothing, such as hs, array, t and cf. They hold the circle area ids, the LCD area indexes, the collected area list and the current area selection for the N40, N407TAM and N407TAE devices. A reader has to trace each one back to its first use to learn what it holds. I want these locals, and the similar throwaway names in the neighbouring views, renamed so the code says what each one holds. Nothing the user sees should change.

The painting routine handles three device families in separate blocks. For the N40, a clone of cfgs[1] gives its colour list to ids 31, 32 and 33, held in a local called hs. For style 5 the list is rearranged first: white goes in slot 0 and a count of 2 is passed. Then areas 4, 5 and 6, held in a local called array, are each painted from cfgs[area + 1]. The N407TAM block does the same with ids 30 to 32 and areas 3 to 5. The N407TAE block only passes ids 27 to 29 to SetAreaColorList. None of this logic is wrong. The trouble is the names: hs and array give no hint that one holds shape ids sharing a colour list and the other holds per-area indexes into shapes and cfgs.

The selection-mapping method has the same problem. It clones _AreaSelects and, for each device, keeps indexes below a limit (3, 6 or 7 depending on the branch). Any higher index collapses to a single 0, and the result is collected in a list named t. In the method that refreshes opacity for LCD devices, the list named cf is in fact the new _AreaSelects. I will rename these to circleAreas, lcdAreas, areas and selection. The name lcdAreas rests on my reading that those indexes are the LCD-backed shapes. The "Lcd" tag checks elsewhere in the file suggest this, but I still need to confirm it against GetColorArea before I commit to the name.

I could also merge the N40 and N407TAM blocks into one helper, since they differ only in their id and area arrays. The code clearly invites that. I am holding off, because this change should be purely mechanical and easy to review as behaviour-neutral. A structural merge can follow on its own, where a reviewer can judge it separately.

Scoping needs checking. In each device block, hs and array are declared inside their own if body, so reusing the same new names in every block is legal, just as the old names were. The two cf lists also live in separate branches. I must check that no field or property in the class is already called circleAreas, lcdAreas, areas or selection. A local with that name would silently shadow it and compile without complaint. I also need to replace every use inside each scope, including the cfgs[lcdAreas[i] + 1] index and the single-element arrays passed to SetAreaColorList. A missed use would either fail to compile or, worse, bind to a shadowed member.

The sibling views get the same treatment. btnTmp and tmp become names for the custom-colour button and the stored custom-colour array, while keeping the point that the array is the live entry in lstCustomClr. shapes3 and num become shapes and count, arr becomes the device list, profileName2 becomes the "add profile" item, and doubles and pp become the LCD region rectangles. Comments that mention the old names, like the one saying tmp is not a copy, have to be updated so they stay accurate.

Since nothing should behave differently, the checks are a clean build and a regression pass. On N40, N407TAM and N407TAE hardware or mocks, style 5 should still show white first with two colours, styles 1, 2, 4 and 8 should still fill each area's shape with its single colour, and the other styles should still use their own list with ColorIndex. The mapped selections should be unchanged, for example with higher indexes still collapsing to one 0. The LCD opacity refresh should still give the same _AreaSelects for styles 1, 3, 5 and 7 and for the others.